Controls that work on a trading account, rather than on a security, have no way to get their account in the shell. A scripted open can pass a security but not an account. An interactive open offers only the security and field choosers, and a control that asks for an account chooser is never shown one. Opening such a control should work both ways: it takes an account when one is given, and otherwise asks the user for one before it asks for a security. Also, the shell should host the application's Ace bar, which the controls rely on for reaching the UI thread.

Today OpenControl takes a class name and an optional security symbol and passes both to Open. Open hosts the control. If a symbol is given, Open sets the item from CoreClient. If not, it runs the ItemChooser and then the FieldChooser, each only when the entry's NeededTools list names it. RunChooser only knows about the item chooser and the ones that follow it. A control that declares "Solvelin.Ace.UI.AccountChooser" as a needed tool is never shown that chooser. There is also no way to script an open on an account. So account-based controls start with no context.

I'll add an optional account parameter to OpenControl and Open, defaulting to null so existing callers and tests, such as OpenControl("LTRTDetails", "1101011"), stay as they are. When an account is given, I set rt.Context to a Context built as "account:" plus the account. I assign it directly rather than going through ChooserResult, because it mirrors how a given item goes straight to SetItem. The choosers now run only when neither an item nor an account is given. In that case the account chooser comes first in the sequence, since an account-scoped control probably needs its account before any security or field makes sense. An explicit account also skips the item chooser, which matches the existing rule that a scripted open skips the other choosers.

In RunChooser I add a branch for the account tool. It calls AccountChooser.Choose(this) and, on a non-null result, hands the context to control.ChooserResult(null, context), the same path the item chooser's result takes. Cancelling leaves the control untouched. Whatever parses the command line for opening controls will need to pass an account through; that still needs a look. The same goes for how ChooserResult treats a Context.

Separately, the shell should add MziGui.Application.Instance.AceBar to its Controls. The controls marshal to the UI thread through it, so it has to be created on the UI thread, which the shell's constructor runs on. Tests should check a few things. Opening with an account sets the context and shows no chooser. Opening with neither runs the account chooser first, and only for controls that list it. The grid and layout paths still work with the bar hosted in the shell.